The image tests that exercise the Save window each repeat the same setup and teardown. Each one clicks the Save Image button, grabs the Save form, waits for its preview, and closes it in a finally block. The copies have drifted apart: one test also waits for the location field to fill, and the others wait only for the picture. I want the three Save window tests to share one way of opening, waiting for and closing the window, with the stricter readiness check in every case. Each test body should hold only what it checks.

Three tests in ImageTests open the Save window in the same way. SaveWindowFollowsThePreview, the save-to-each-format test and SaveWindowCopiesTheImageFromItsButtonAndItsPictureMenu all call Ui.Click on window.VButton7 and read Ui.Forms.Save. Each then waits for the Save form to be ready and wraps its assertions in Try/Finally with save.Close(). The readiness conditions differ. The first test waits until save.PictureBox1.Image is the very image shown in window.PictureBox1 and save.IMGlocation.Text is not empty. The other two wait only for the image reference. Nothing in those two reads IMGlocation, but a window that has its picture and still lacks its location text is not fully filled in. Closing it at that point is probably what lets intermittent problems hide.

I'll add one private shared helper, InSaveWindow, that takes the Form1 window and an Action(Of Save). It clicks the button, waits with the stronger condition, asserts that the wait succeeded, runs the check, and closes the form in a Finally. A lambda callback suits this better than a helper that returns the open form. Returning the form would leave every caller to write its own Try/Finally, and forgetting that is how windows stay open between tests. Because the check runs inside the Try, a failed assertion still closes the window and then propagates to the test.

Moving the bodies into lambdas has a knock-on effect in the format test. Its For loop now sits inside a Sub lambda, and the lambda given to Ui.Answer already indexed buttons(i) with the loop variable. VB warns about using an iteration variable inside a lambda, and the result depends on when Ui.Answer runs the callback. It probably runs right away, but I'd rather not rely on that. I'll copy buttons(i) into a local, button, declared next to name, and click that. Then each iteration captures its own value. The dialogs(i) and extensions(i) lookups stay outside any inner lambda, so they need no change.

In that same test, the call to Ui.NewSite() for the output folder has to move ahead of the helper call. It used to sit between clicking the button and the Try. Now the click happens inside the helper, and the folder must exist before the lambda captures it. Creating the folder first does no harm, because it doesn't depend on the Save window. In the clipboard test, window is only used to open the Save window, so I can pass Listed() straight in.

The tests still pin down the same things. SaveWindowFollowsThePreview checks the width and height fields, IMGBounds against the pixel format, the resize to 35, and the full selection on clicking IMGlocation. The format test writes each file through the matching dialog and reopens it at 40 by 25. The clipboard test checks both the button and the context menu item. The only change in behaviour is the stricter wait in two tests. If the Save form ever shows the picture without filling IMGlocation, those tests now fail at the wait instead of passing by luck. That readiness is exactly what I want enforced.

One edge case needs care. The helper compares against window.PictureBox1.Image at the moment the wait runs. The format test changes the selection and waits for the 40 by 25 image before calling the helper, so the reference it compares against is already the new one. I'll keep that preceding wait where it is rather than folding it into the helper.